The TDS return code fetches returns, batches, challans, employees, salary details and the Section 16A and 6A rows through the generic DAO, and it casts every result to an `IList` of the DTO. These casts are noise. They also hide any mismatch between what the query method returns and what the variable expects until the code runs, and then it fails with a cast error deep inside a nested loop.

I want each query result assigned straight to its variable, so the compiler checks the type. Behaviour, query text and paging stay the same. The timeslip DAL has the same pattern and should be cleaned up too.

Today each lookup in this file builds its SQL and runs `CommonFunction.ChangedByNamedParam` over it. It then calls `GenericDAO.ExceuteSelectQuery<T>` with `LoginDTO` and `-1, -1` for the paging arguments, and wraps the call in an explicit cast to `IList<T>`. The code then reads the list's `Count`, through checks such as `Count != 0` or `Count > 0`, and loops over its items.

This happens at the top level for `TDSReturnList`, `TDSReturnBatchList`, `TDSReturnChallanList`, `TDSReturnEmployeeList`, `TDSSalaryDetailList`, `TDSSection16AList` and `TDSSection6AList`. It happens again inside the nested detail loops for the employee, salary detail, 16A and 6A detail lists.

The cast is the problem. Because the method is generic in `T`, it probably already returns a typed list, or is meant to. In that case the cast does nothing. If the two types ever drift apart, the cast turns a compile error into a runtime `InvalidCastException`, and here that would surface only after earlier rows had been processed. I still need to check the exact declared return type of `ExceuteSelectQuery<T>` against how each list variable is declared. Every assignment has to compile without the cast; if one does not, that is a mismatch I want to find now.

I will drop the cast rather than add a conversion such as `ToList()` or wrap the result in a new list. A conversion would copy every result set, including the ones fetched again and again inside the per-employee and per-salary-detail loops. It would also hide the same type question the cast hides. Assigning directly keeps the same list object the DAO produced and lets the compiler state the contract. The challan call is split across two lines, with the argument list on the following line; only the cast goes, and the arguments stay as they are.

Behaviour should not move at all. The SQL, the parameter names and values, the `-1, -1` arguments and the `Count` checks all stay as they are. An empty result still skips its block as before. A null return would have passed through the old cast and fails on `Count` the same way now, so the change neither adds nor fixes anything there. The comment about the section rows being keyed to the salary detail just inserted still applies unchanged.

The same cleanup belongs in the timeslip DAL. There, `GetDistinctFieldsFromEachTableQuery<TimeSlipReportDTO>` is cast to `List<TimeSlipReportDTO>`, and `LazyGenericDAL.ExceuteSelectQueryEnum<TimeSlipPicklistDTO>` is cast to `IEnumerable<TimeSlipPicklistDTO>`. The `List<T>` cast matters more than the others: it only works if the method really returns a concrete `List<T>`, so I need to confirm that signature before removing it. The paging comment there, saying the totals cover only the current page, stays true because `FirstNumber` and `MaxResult` are still passed through. Other callers of these DAO methods elsewhere in the solution probably carry the same casts and are worth a search.

The first test is the build itself: each assignment must compile with no cast. Beyond that, a test should run the TDS return path against data that has a return with batches, challans, employees, salary details and both section types. It should check that the counts, such as `TotalReturns`, `TotalBatches`, `TotalEmployees`, `TotalSalaryDetails`, `TotalSection16As` and `TotalSection6As`, and the generated detail rows match what the code produced before. It should also include a case where one level comes back empty, to confirm the `Count` guards still skip it. For the timeslip report, a paged call should return the same rows and per-page totals as before.